The liquid-coefficient checkbox on the main form is named with a first letter that looks like a Latin "C" but is actually the Cyrillic "С". Searching for "CheckBoxLiquidCoefficient" finds nothing. Typing the name by hand gives a compile error. UI tests that look the control up by name have to carry the same invisible character. Please give the control, its Name, and its CheckedChanged handler a plain-Latin spelling, so the code can be searched, typed and tested like every other control. Behaviour and the Russian caption the user sees must stay exactly the same.

The checkbox is declared as a private CheckBox field whose identifier starts with the Cyrillic "С" (U+0421) rather than the Latin "C". The same spelling appears in several places. It is in the field itself and in the designer code that constructs and configures the control. It is also the Name string assigned in that designer block, the CheckedChanged handler method and its event wiring, and the Controls.Add call. Two more spots use it outside the designer. One is the enable/disable block that switches the editing controls on and off together. The other is the write and read paths, where Checked sets or is set from bit 0 of the flag byte, tested on read as answer[11] & 1.

Everything compiles and runs today, because the compiler treats the Cyrillic letter as a valid identifier character. The trouble is for people. The name reads as "CheckBoxLiquidCoefficient", but a text search for that string misses it. Autocomplete only works if you start with the right glyph. Any new reference typed by hand fails to resolve. The tests fetch the control through Ui.Get by its name string, so they depend on the odd letter as well.

The fix is a straight rename of every occurrence to the Latin spelling, covering the field, the handler method, the designer comment, and the Name property string. I could rename only the field and leave the Name string alone, or the other way round. Either choice leaves a mismatch that a name-based lookup would trip over, and the tests look the control up through a string. Keeping the field name and adding an alias property would simply preserve the confusion. The handler name should follow the designer convention of control name plus event, so it is renamed too, and the += wiring line must match it exactly or the build breaks.

Two things should not change. The Text caption "Топливный коэффициент" is meant to be Russian for the user and stays as it is. The Anchor, font, location, size, TabIndex, initial Visible = false and the other designer settings also stay identical, so layout and behaviour are untouched. I also need to check for a resource file that might key entries by the old control name. I should grep the project for any other occurrence of the Cyrillic form, since a leftover reference would now fail to compile, and a leftover string lookup would fail only when it runs.

The test files that call Ui.Get<CheckBox> with the old name must switch to the Latin string in the same change. Otherwise the lookup would fail and those tests would break. This applies to the write/read round-trip test and to the visibility test. After the rename I should search again for U+0421 to make sure no Cyrillic letter is left in identifiers. That search must skip the intended Russian caption.

The tests should pin down three things. First, a control named "CheckBoxLiquidCoefficient" in plain Latin can be found on the form. Second, checking it makes TextBoxLiquidCoefficient visible, which proves the CheckedChanged wiring still reaches the renamed handler. Third, a write followed by a read after clearing the fields brings the checkbox back to checked and the coefficient back to 0.5, which shows the bit-0 flag in answer[11] still drives the renamed control.